The layout pivot values that code passes to SetAnchorPoint go by many inconsistent names. The same point can be written as Center, CENTER, CENTER_CENTER or MID_CENTER, and bottom corners appear as LEFT_BOTTOM or RIGHT_BOTTOM. This makes anchoring code hard to read and review, and it invites mistakes over which spelling means which point. We want every caller, including the bottom bar's button layout, to use one consistent vertical-then-horizontal naming scheme, with no change to where anything appears on screen.

This file lays out the bottom bar. It has three cases. A lone button is pinned by its Order: Back, Close and Cancel are anchored at the bottom-left and placed at the base position. Skip is anchored at the bottom-right and placed at the safe area's xMax. Anything else is anchored at the bottom-centre and placed half the safe-area width in from the base x. When there are several buttons, each one is anchored at its bottom-left and stepped along from the base position by its scaled content width. The auth player is anchored at the bottom-centre before it is connected to the layout pivot. The logic is sound. What is wrong is the vocabulary: LEFT_BOTTOM, RIGHT_BOTTOM and CENTER_BOTTOM put the horizontal part first, while elsewhere the same enum is reached through names like TOP_LEFT, Right, Center and MID_CENTER.

I'm moving every call site to a single scheme: BottomLeft, BottomRight, BottomCenter, MiddleCenter, MiddleRight and TopLeft. The alternative would be to keep the old spellings as extra names next to the new ones. That leaves the ambiguity in place, and readers would still wonder whether CENTER and MID_CENTER really are the same point. So the old names probably go away, and every caller across the project has to be updated in the same change, including files I'm not editing by hand here. Building the whole project is the real check that none were missed.

The main risk is mapping a name to the wrong new name, because a swapped axis would quietly move a button. I need to confirm that LEFT_BOTTOM really meant the bottom-left corner, and likewise for the other bottom anchors here. The same check applies elsewhere, for example that Right and RIGHT meant the middle of the right edge. A test, or a screenshot comparison, should pin down that a lone Back button, a lone Skip button, a centred button, a row of several buttons and the auth player land exactly where they did before.